The submit handler in the agency cash-transfer form is hard to read because its locals are named text, text2, text3, text4, text5 and num. A reader has to trace each one back to its input field to know which is the receiver, the amount, the note, the code or the error message. Rename these locals so each says what it holds. The handler must behave exactly as it does now: the same validation order, the same dialog messages, the same request arguments, and the same fields cleared after sending. This is a readability cleanup only.

BtnSubmitClicked reads four trimmed inputs into text, text2, text3 and text4 and keeps an error message in text5. It reports only the first empty field, checking receiver, then amount, then code; the note may be empty. It then parses the amount as a long into num and the code as an int into otp. A failed parse sets the "Số tiền hoặc mã xác thực không hợp lệ" message. A non-positive amount gets its own dialog. Otherwise it calls RequestGiveCash with cacheTransferAgencyId, num, text3 and otp, and afterwards the amount, note and code fields are cleared while the receiver stays filled. At the end, a non-empty text5 is shown through DialogExViewScript.

The problem is naming, not logic. Numbered names force the reader to map each one to its input, and at the RequestGiveCash call that mapping decides whether the arguments are in the right order. I rename the locals to receiver, money, note, otpText, message and amount. I keep otp for the parsed int. I use otpText for the raw string so the two don't collide. I use amount for the parsed long because it is what gets sent and compared against zero, while money stays the raw text.

I'm deliberately not restructuring anything. It would be tempting to return early from each branch instead of carrying a message variable to a single ShowDialog at the end, or to merge the zero check into the parse branch. Either would touch behavior in ways a reviewer has to verify, and the existing comments describe the current flow. A pure rename keeps the change reviewable at a glance. The comments need no edits since they refer to fields, not variable names.

These are all locals, so nothing outside the method changes. I still need to check that none of the new names shadow a field of the class; note, message or amount could plausibly exist as members, and shadowing would compile but mislead. There is no new behavior to test. If tests exist around this form, they should still pass unchanged: the empty-field precedence, the invalid-number message, the zero-amount rejection, the argument order passed to RequestGiveCash, and the receiver field staying filled after a send.